When the device answers the identification request with an empty string, that reply is skipped entirely. It never gets the lbf unit fallback that a one-word or malformed reply gets. An empty reply should be handled the same way, so the unit is set predictably whenever the device answers.

Right now the parsing block is guarded by `string.IsNullOrEmpty(dsIdentification)`, so an empty reply jumps past it. It never reaches the try block, and never reaches the catch that, per the comment, leaves the unit at lbf. A whitespace-only reply already gets in, because `IsNullOrEmpty` doesn't reject it. `Split` with `RemoveEmptyEntries | TrimEntries` then gives an empty array, `status[0]` throws, and the fallback applies. So an empty reply is the only "no content" answer that skips the fallback.

I could add an else branch that repeats the fallback. Instead I'll narrow the guard to a plain null check, so the empty string follows the same throwing path as a whitespace reply and the fallback stays in one place. I'll also update the comment to mention empty replies. One side effect is that `Name` now becomes the empty string for an empty reply. A null reply is still skipped. A test should check that an empty reply produces the lbf unit, that a null reply still bypasses parsing, and that the "model unit" and "model serial unit" replies are unaffected.